When a wrong password is entered while opening an encrypted archive and the user then cancels the retry prompt, DecompressFiles just returns null, as if nothing could be opened. Cancelling the retry should count as a cancel, the same as cancelling the first prompt. Callers can then stop cleanly instead of treating the cancel as a failure.

Today DecompressFiles treats the two cancels differently. A cancelled first prompt passes BaseMailItem.CancelPassException on to the caller. A cancelled retry after a wrong password aborts the unzip, and the result then falls into the general failure branch. That branch logs, deletes the temp folder and returns null, so callers cannot tell it apart from a damaged archive. The failure result for that case is probably xcdError.xcdErrorUserAbort. The simplest fix sits in that same branch: keep the debug log and the Files.DeleteTempFolder cleanup, then throw CancelPassException when the result is the user-abort code. I won't throw from the prompt callback itself, because the archive library is mid-operation there and the temp folder would be left behind. Any other error still returns null.

The summary comment needs to say that a cancelled retry also passes CancelPassException on. It is worth checking that callers already catching CancelPassException for the first prompt behave well on this new path. I should also confirm that xcdErrorUserAbort is raised only by a cancelled prompt and not by other aborts, such as a progress window. The existing test changes from asserting null to asserting that CancelPassException is thrown. It keeps checking that the prompts were the required-password text followed by the invalid-password text.